The login tests only check that the screen refuses an empty password. Nothing checks that a known user with a wrong password is refused with the "Username password ไม่ถูกต้อง !" message. That path should be covered so that logins checked against the user table cannot quietly regress.

The existing login test clicks Btn_login with an empty password and expects "กรุณากรอก Password !". That message probably comes from a check before any database lookup, so the lookup against the user account table is never run. I want a test that fills Txt_username1 with Behind.UserName, types "wrong" as the password, and asserts the exact refusal text from Ui.AnswerMessage.

Two setup points matter. First, I call Behind.OpenMain so that Frm_main's Load stamps the database version, the same as on every login after the first. Otherwise the login form may take a first-run path. Second, I get frm_Login from the My.Forms instance and show it. Btn_login appears to stay disabled until some background work finishes, so I poll Enabled every 200 ms for up to 30 seconds before typing. The click is posted, not run, because the message box blocks the UI thread.